The coin lookups only work on Windows. Every query method builds the path to the bundled CoinInfo.db from a relative folder literal written with a backslash between RequiredByMe and DBs. On Linux that backslash is not a separator, so the path points at a folder that does not exist and no coin information loads. The About screen's database and saved-image locations have the same problem. The bundled databases and image folder should be found whatever operating system runs the program, and behaviour on Windows must not change.

Every method in this class, one per coin table (HalfDollarFranklin, HalfDollarKennedy, DollarFlowingHair through DollarPeaceSilver), builds dbName by passing "RequiredByMe\\DBs" and "CoinInfo.db" to Path.Combine. It then resolves the result against AppDomain.CurrentDomain.BaseDirectory and opens a SQLite connection on that path. Resolving against the base directory rather than the working directory is correct and I am keeping it. The only fault is the backslash inside the first argument.

Path.Combine adds the platform separator between its arguments but leaves each argument as written. On Windows the backslash in "RequiredByMe\\DBs" happens to be a separator. On Linux it is an ordinary filename character, so the path names a single directory literally called "RequiredByMe\DBs" under the base directory. That directory never exists. SQLite then probably fails to open the file. Or, as the comments in this file describe for a missing file, it ends up on an empty database and the SELECT throws for the missing table. In both cases no lookup returns data.

The tidiest fix would be to split the folder into separate Path.Combine arguments so the runtime supplies every separator. A single shared path helper would be even better, since a comment elsewhere already complains that the literal is repeated in every method. I am choosing the smaller change: write the separator as '/' inside the existing literal. Windows accepts '/' as a directory separator, and Linux uses nothing else, so one literal serves both. Keeping the same shape in every method also keeps this edit mechanical across the many files involved. Pulling the literal into one place is worth doing later, but it is a separate refactor.

On Windows the resolved string now mixes separators, something like the base directory with backslashes followed by "RequiredByMe/DBs\CoinInfo.db". The Windows file APIs and the SQLite connection string both accept that, so lookups there should behave as before. Anywhere such a path is shown to the user, for example the About form's database and image locations, it may now look mixed. That is only cosmetic. Linux also brings case sensitivity. "RequiredByMe", "DBs" and "CoinInfo.db" must match the names on disk exactly, and the build output must copy the folder with that casing. I still need to check both.

The same literal is not confined to this file. The Eisenhower-to-American Innovation lookups, the half-cent and half-dime list methods, the dollar list methods and the About form's BoomersCoinDb.db, CoinInfo.db and SavedImages locations all need the same edit. I will search the whole project for both "RequiredByMe\\" and the verbatim @"RequiredByMe\" form so none is missed. Some comments say the backslash ties the path to Windows; those become false and should say that '/' works on Windows and Linux alike. The comments in this file describe query semantics, nulls and missing-file behaviour, and they stay accurate.

A test should run on Linux. It should call one or two of these lookups with a year and mint known to exist in CoinInfo.db and assert that the returned list is non-empty, which proves the file was found and opened. It should also assert that the path resolved from BaseDirectory exists as a file. Running the same test on Windows guards against a regression there. A simple source scan that fails on any remaining "RequiredByMe\" literal would stop the backslash from coming back.